In the launcher's Run method, the variable that records whether the user passed "/cmd" is named as if the flag disables the console window. In fact it makes the console visible. The misleading name makes the window-visibility logic hard to follow and easy to break. The name should match what the flag does, with behaviour left exactly as it is.

Right now Run reads WinEnv.HasArgument("/cmd") into a local called shouldDisableCmd. It uses the negation twice. Once it goes to RuntimeEnv.GetRuntimePath(installLoc, !shouldDisableCmd), and once it sets proc.StartInfo.CreateNoWindow. When "/cmd" is present the value is true, so CreateNoWindow becomes false and a console window appears. The flag therefore shows the console rather than disabling it. Anyone reading "!shouldDisableCmd" is pushed toward the opposite reading, and the double negation in CreateNoWindow = !shouldDisableCmd is confusing.

I am renaming the local to shouldShowCmd and updating both uses, so the expressions read naturally: no window unless the console should be shown. I am deliberately not flipping the boolean or inverting the expressions. A pure rename keeps the exact semantics, both for the runtime path choice and for window creation. The variable is local to Run, so no other code should need touching. The "/cmd" argument itself stays the same for users. A test, or a manual check, should confirm that with "/cmd" CreateNoWindow is false, that without it it is true, and that the value passed to GetRuntimePath is unchanged.